Boss1, along with other gameplay scripts, carries needless clutter. Locals are declared on one line and assigned on the next. Variables get placeholder values that are overwritten right away. This makes simple logic harder to read and review. The goal is to tidy these spots with no change to gameplay behaviour.

In Boss1, the facing flip that sets localScale.x to 1 or -1 declares temp and temp1 and then assigns them on the next line. BulletHit sets hit to a new RaycastHit, even though Physics.Raycast fills it through its out parameter. The facing-direction method sets targetDir to default(int) and then sets it again in the branches that follow. None of these extra steps affects the result, so I fold each declaration into its first assignment and drop the dead initializers.

The main risk is definite assignment. For hit, the out parameter already makes it assigned. For targetDir, I still need to check that every path through the if/else assigns it before it is read; otherwise the compiler will reject the code. The flip logic, the sign taken from localScale.x in the raycast direction, and the comparisons stay as they are. The Player cleanups in the same pass follow the same idea. There is no new behaviour to test, so a successful build and an unchanged boss turn and hit response are what matter.